When the template file for the serial letter does not exist, the user sees a message saying the letter cannot be created, but processing continues anyway and the wait cursor stays on. The same happens if filling in the placeholders for the cover letter or questionnaire fails. In both cases the run should stop cleanly, report failure and restore the normal cursor.

Right now the check on `vorlagedoc` only shows a `SYVELIO.MeldungsFenster` message saying the template is missing. It then drops through into building `listPHAdressaten` and the rest of the loop, as if the file were there. Later, for each placeholder entry, `FuegePlatzhalterhinzu_ErsetzeTextmarken` is called for the cover letter and for the questionnaire `FA_file`. Its `FileInfo` results are used straight away. If that helper returns null, which it probably does when bookmark replacement fails, the code later dereferences a null. That gives a crash instead of a clear message. Either way `Application.UseWaitCursor` stays true, so the UI looks busy.

The method already returns a bool, so I'll return false at both points, after resetting `UseWaitCursor`. That matches what a caller probably expects on failure. For the helper results, I'll check both `FwdAnschreiben` and `FwdFA` together and show one message that the bookmarks could not be replaced. I'm not adding an exception, because the rest of the method reports errors through message boxes. One thing to check: returning inside the loop may leave partly generated files from earlier iterations. A test should cover a missing template and a null from the helper, and assert a false return with the wait cursor off.